The hunt details page decides one of its stickers from the free-roaming method flag, while the hunt list items use the no-lead flag for the same sticker. That sticker is meant to mark meat hunts, so both screens show the wrong badge. Separately, removing a hunt from favorites now takes a set of hunt ids rather than one id.

In the details view model, the hunt-loading code builds HuntStickersViewModel with its second argument set to hunt.TourType.HasFlag(HuntingMethods.FreeRoaming). The shared list item view model fills the same position from HuntingMethods.NoLead. The two screens disagree, and neither matches the intent that this sticker marks meat hunts. I am switching the details page to HuntingMethods.MeatHunt and doing the same in the shared item, so both screens agree. HasFlag still lights the sticker whenever MeatHunt is among the hunt's methods, even alongside others. The comment above the call still talks about the roaming sticker and FreeRoaming, so it needs a look too. A test should pin down three cases: MeatHunt alone sets the sticker, MeatHunt combined with other methods sets it, and FreeRoaming alone does not.

The favorite toggle calls _huntsService.RemoveHuntsFromFavorites(HuntId) with one id. The service now accepts several ids. Wrapping the single id in a one-element array is the smallest fix, and the favorites and territory screens need the same wrap. The toggle still decides between add and remove from _favorite, and the double-tap note still applies. A test should check that removal passes an array holding exactly HuntId.